In the StackGui input handling, the variable that holds the elapsed time since the last repeated move is called `stickCurrent`. The name suggests a stick reading rather than a time span, which misleads anyone maintaining the repeat logic. It should be renamed to say what it holds, with behaviour left unchanged.

The update code takes `gameTime.TotalGameTime - _lastUpdateTime` and stores it in `stickCurrent`. It then checks whether more than 0.2 seconds have passed, and if so a held d-pad direction counts as a new press, which gives the repeat-every-0.2-seconds behaviour the comment describes. The value is a `TimeSpan` of elapsed time and has nothing to do with the current stick state. Because the name hints at stick input, a reader could confuse it with the `current` gamepad state used a line later. I am renaming it to `sinceLastUpdate`, which matches the `_lastUpdateTime` it is measured from.

This is a rename only. The subtraction, the `> 0.2` comparison and the branch body stay identical. It is a local variable, so the only places to update are its declaration and its use in the condition. No test needs to change, though any check that d-pad repeat fires after holding past 0.2 seconds should still pass.